Adding a fleet equipment schedule ignores existing schedules for the same asset. Bookings that overlap in time go unnoticed and are stored side by side instead of being adjusted around what is already there. Overlaps should be found, as they are for the other asset schedule kinds.

Before storing a FleetEquipmentSchedule, the search criteria look for stored rows whose ScheduledStartDateTime is Greater than the new completion time and whose ScheduledCompletionDateTime is Less than the new start time. The two conditions are joined with Concatinator.And. For any stored schedule whose start is not after its completion, both cannot hold at once, so the search probably never returns a row and nothing gets adjusted. The two conditions describe "no overlap" split into halves, but they are joined as if each half were enough. I can either make it an Or and negate the result, or state the overlap directly. I'll state it directly: a stored start LessThanOrEqual the new completion, and a stored completion GreaterThanOrEqual the new start. This fits the existing And nesting without restructuring it.

Because both bounds are inclusive, a schedule that only touches another, with one ending exactly when the next begins, now counts as overlapping. I need to confirm that the trimming step handles that case without producing zero-length pieces. The employee schedule search joins its comparisons with Or rather than And, so it does not have the same contradiction. A test should add overlapping fleet schedules and check what gets stored. It should also check that schedules which do not overlap are left untouched.